The printer-test classes each keep their own copies of the same helpers. Several classes drop a sample document into the input folder and wait for it to reach the history folder, and more than one runs a tray-menu handler by reflection while answering its messages or clicks a window button. These copies have drifted. The closing tests click buttons without the dialog-answer option the window tests have, and their wait fails with a different message. Every test class should use one shared version of these steps, so they behave the same everywhere and a fix lands in one place.

The closing tests in CierresPruebas have their own private helpers. mImprimir copies a sample from the test output's datos folder into lcCarpeta\entrada and polls with mEsperar until the file shows up in lcCarpeta\historico and is gone from entrada. It asserts with "no se imprimió" and then loads the XML. mMenu looks up a non-public goContexto handler by name and invokes it inside mCerrarMensajes, collecting the messages. mPulsar clicks a button the same way. ImpresionAutomaticaPruebas has its own mDejar and mProcesado that do the copy-and-wait in two steps. VentanasPruebas has its own mAbrir that invokes handlers by reflection, plus a richer mPulsar built on mResponderDialogos that takes an answer for dialogs. Most of this is the same code written twice.

I am moving these helpers into the goPruebas module next to mEsperar, mIniciar and mPrepararCarpeta, as Friend members. mDejar copies a sample into entrada under an optional name. mProcesado waits for a document to leave entrada for a destination, historico by default, and loads it. mMenu takes the goContexto explicitly, because a module has no per-test field to read it from. mPulsar is the VentanasPruebas version, with an optional lcRespuesta. The shared helpers use relative paths resolved against Environment.CurrentDirectory instead of a per-class folder field. That only works if mPrepararCarpeta leaves the current directory on the prepared folder. VentanasPruebas already relies on that indirectly, but I still need to check mPrepararCarpeta before trusting it.

With the shared helpers in place, CierresPruebas no longer needs lcCarpeta at all. mIniciarCon can call mPrepararCarpeta and ignore its return value, and mImprimir becomes mDejar followed by mProcesado on If(lcNombre, lcMuestra). The System.Reflection import goes away because the reflection now lives in goPruebas. Every mMenu call passes loContexto, in the shift-closing, day-closing, read-back and reset tests. I could have kept mImprimir as a thin local wrapper or removed it altogether. I am keeping it as a wrapper, because "print this sample and give me the archived XML" reads well at the call sites, and the closing tests never need a destination other than historico.

There are a few edge cases to watch. The failure text of the wait changes from "no se imprimió" to "no llegó a historico". That only affects the diagnostics. The bigger question is mPulsar. CierresPruebas used to click through mCerrarMensajes, and the shared version goes through mResponderDialogos, where Nothing means Cancel for dialogs. Message boxes are probably still answered OK there, but I need to look at mResponderDialogos to be sure. If a closing window opens a save or file dialog on a click, Cancel is now the default answer, and a test that depends on that dialog would have to pass an answer. The explicit goContexto parameter also means mMenu no longer depends on a field set in mIniciarCon.

The other classes follow the same pattern. ImpresionAutomaticaPruebas loses its mDejar and mProcesado but keeps lcCarpeta, which it still uses elsewhere. VentanasPruebas drops its private mPulsar. Its mAbrir keeps closing stale windows but opens the new one through mMenu, and its pending-documents test uses mDejar in the loop. The rejected-file copy keeps an explicit datos path, because it writes into historico\Rechazados, not into entrada. goPruebas needs Imports System.Xml for the XmlDocument return type.

No behaviour of the program itself changes, so the existing tests are the check. The closing tests should still see the "Cierre de Turno" and "Cierre de Día" prompts and the reset confirmation from mMenu. They should still find "FIN REPORTE X" twice after a partial closing and "FIN REPORTE Z" once after the day closing, and the read-back totals of 281.77 and 165.96 should be unchanged. The automatic-printing and window tests should pass unchanged on every printer model. That would confirm the relative paths resolve under the prepared folder.